Some local variable names in the media album's database and sync code no longer match what they hold, and that misleads anyone reading it. The flags that record whether the GalleryFile table already has the PictureMetadata and VideoMetadata columns are still named after cloud photo/video version columns. In the v2 sync path, the GalleryFile row count is named as if it were an offset, even though the comment beside it says v2 compares row counts, not offsets. Rename these so the names say what the values are, with no change in behaviour.

In the schema check, the code reads PRAGMA table_info for GalleryFile and loops over the rows twice: once looking for "PictureMetadata" and once for "VideoMetadata". If a column is missing, it runs an ALTER TABLE to add it as varchar. The booleans that record what each loop found are isExistCloudPhotoVersionName and isExistCloudVideoVersionName. The names were probably copied from an earlier column check and never updated. Someone reading quickly could think these blocks deal with cloud version columns. I'll rename them isExistPictureMetadataName and isExistVideoMetadataName so each flag matches the column name compared inside its loop.

The second spot is in the v2 sync branch. There, the result of CountReaderAsync("SELECT count(*) FROM GalleryFile;") is stored in galleryOffset and compared against minnum from BriefingHelper. The comment just above already says the v2 path compares against the number of rows rather than offsets like v1, so calling it an offset contradicts the comment. I'll rename it galleryFileCount. It stays an int?, so minnum > galleryFileCount still evaluates to false when the count is null.

I'm leaving the two separate loops alone. I could merge them into one pass or a small helper that checks a column by name, but that would be a structural change, and this task is only about naming. All the renamed identifiers are locals, so nothing outside these blocks should refer to them, though a quick search of the project is cheap to confirm. Behaviour should not change: existing tests should keep passing, and no new test is needed beyond checking that the migration still adds both columns when they are missing.